During the axis or allied retreat-before-combat phase, the player cannot pick up their own land units (GSUs) in the battle region and drag them out. A power retreating before combat has to move its GSUs out of the battle region as well, so these units need to be draggable in that mode.

The mouse-down handler already has branches for other UI modes. In each, it finds the piece under the cursor and sets playingPieceBeingDragged, regionMovedFrom and a hand cursor. No branch handles UIMode.AxisRetreatBeforeCombat or UIMode.AlliedRetreatBeforeCombat for GSUs, so clicking a ground unit during the retreat does nothing. I want a branch for both modes that follows the existing drag setup. It uses europeEngulfedMapControl.GetGSUListAtMousePoint to find the list and index under the cursor. The index and region ID are seeded with 0 and Albania only because they are passed by ref.

The guards need care. The list must be non-null and the index inside its bounds. The region must equal retreatBattleRegion so units elsewhere on the map can't be dragged. The owner must belong to the retreating side: IsAxisCountry in the axis mode, IsAlliedCountry in the allied mode. The drop handling for these modes probably still needs a look to confirm it accepts a GSU and not only other pieces. A test should check that only the retreating side's GSUs in the battle region start a drag, and that a click on an empty spot or on the enemy's units does not.